The shared fixed-point constant that the bilinear image samplers use as "one whole pixel" (256 = 1.0) is called variableCollection. The name says nothing about what it is, so the weight arithmetic is hard to read and check. The weight arithmetic needs a name that says what the constant means, and rendering results must not change.

The base sampler class declares a protected const int variableCollection = 256. Its doc comment already calls it one whole source pixel in fixed point, and the constructor uses its half (>> 1) as the centring offset. Each bilinear sampler builds its corner weights from it: (c - utx)*(c - uty), utx*(c - uty), and (c - utx)*uty. That holds for the four-byte sampler here, the three-byte one, and the palette one, whose comment notes the four weights always total 65536. The name hides this meaning, so a reader has to trace the value to see that these expressions are complements of the fractional offsets.

I am renaming it to fixedOne. It is a pure rename, so the value 256 and every expression stay the same, and so does the output. Because the constant is protected, every subclass that refers to it has to change with it, including the three samplers, and so does the base constructor. Other uses in the project probably still need a search. A simple check is that the corner weights still add up to fixedOne squared for sample fractions, and that sampler output is unchanged.